The number of levels, 12, is typed in by hand in several places in the UI code: the displayed "Level N" number, the level-select button labels, and the loops that lock and reset level buttons. If the level count ever changes, these spots can drift apart. The tool-sequence step also checks the selected tool by its raw number (0) instead of by name, which hides that it means Soap. I want these read from one shared level count and from the named tool, with the game behaving exactly as it does now.

Right now the UI controller builds the shown level number as noOfTimeGameCompleted times 12 plus currentLevelNumber. On the level-select screen it labels each button as i+1 plus 12 times noOfTimeGameCompleted. It locks buttons in a loop from lastUnlockedLevelNumber up to 12, and it clears child 0 on every button in a loop from 0 up to 12. The same count is written four times in one file, with nothing tying it to LevelManager, which owns the level progress. In the tool sequence, the branch after the Tool.None check tests (int)currentSelectedTool == 0. That branch sets the tool to Water and the task type to Soap, so 0 is plainly meant to be Soap, but the code never says so.

I'll read the count from a static level total on LevelManager, TotalLevelNumber. I need to check that it is static and equals 12, so all four uses keep the same values. I could add a local constant in this class instead, but the level count belongs with the level logic, and other scripts would need it too. For the tool check I'll compare against DrawingController.Tool.Soap directly. That only keeps behaviour the same if Soap really is the enum member with value 0, so I need to look at the Tool declaration before relying on it. I'll also rewrite the comment about the sequence to name Soap instead of "the tool with numeric value 0".

In the same spirit, the angle helper in SurgeryVirusMovement multiplies Atan2 by the literal 57.29578f. Mathf.Rad2Deg is the same conversion with a name, so that swap should not change results in any way that matters. The comment above the level-number line still explains the formula with 12 and the example 1 * 12 + 3 = 15. That still holds while the total is 12, so I'll leave it alone. The loops index House and levelButton children up to the total, so both hierarchies must still have at least that many children. Otherwise GetChild will fail, just as it would today.

A test should check that the level display gives 15 for one completed playthrough on level 3. It should check that the level buttons are labelled 13 to 24 after one completion. Buttons from lastUnlockedLevelNumber to the end should be locked and non-interactable. Finishing the Soap step should move the selected tool to Water, as it does today.